The generated SafeHandle wrappers treat handles they do not own as owned. Layout handles from GetKeyboardLayoutList and GetKeyboardLayout are marked for release, so disposing them unloads keyboard layouts the caller never loaded. Also, GetKeyboardLayoutList can write more handles than its single-handle buffer holds.

Today the GetKeyboardLayoutList wrapper declares one HKL local and passes the caller's nBuff straight through, together with a pointer to that local. If nBuff is larger than one, the system can write several handles into a one-element slot and run past it. So I clamp the requested count to at most one, and keep zero and smaller values as they are. When nBuff is positive, the result then reports at most one layout. A fuller fix would use an array overload. Both this wrapper and GetKeyboardLayout_SafeHandle also build UnloadKeyboardLayoutSafeHandle with ownsHandle true. These are borrowed, system-managed handles, and releasing them would unload the active layout, so both should pass false.

The same ownership mistake shows up in the other generated wrappers: SetClipboardData, GetThreadDesktop and GetProcessWindowStation return handles the caller must not close, so they move to false as well. RegisterSuspendResumeNotification does return an owned handle, but it should be released through the suspend-resume unregister rather than the power-setting one. The generator probably needs the same ownership knowledge so that these wrappers stay correct when it runs again. A test should check that disposing these handles leaves the current layout loaded, and that a large nBuff does not write past the single handle.